Three problems in the main window. Deleting a connection from the tree leaves the grids stale unless it was the last connection. If starting the driver fails, the application still believes the driver is running, although nothing connected. Clicking a row in the devices grid jumps the selection back to the first row, so the clicked rows and any multi-row selection are lost. The grids should always match the project, a failed start should leave the driver stopped, and clicked device rows should stay selected.

When a connection node is deleted, the code removes its tags, the connection and the node, but calls AggiornaGrids only if .Nodes.Count = 0 afterwards. With other connections left, the grids probably still list the deleted connection and its data. I will refresh after every deletion. The cost is one extra rebuild per deletion, which is minor.

In the start routine, DriverAvviato is set to True before ConnectAll. If ConnectAll throws, the Catch only shows the message, so the flag stays True with nothing running and with menus and grids not refreshed. This now matters more, because Connessione's mConn_Error handler is going to use DriverAvviato to decide whether a link should reconnect after an error, and a stale True would defeat that check. The Catch has to set the flag back to False before showing the message. I keep the flag being set before ConnectAll because the connections probably need it during connecting. Moving it after the call is the obvious alternative, but it would break that.

For the devices grid, setting TV.SelectedNode fires AfterSelect, which binds the devices again and puts the grid on its first row. I will save grdDisp.Row and RowSel before selecting the node and restore both afterwards. This assumes the rebound rows come back in the same order, which still needs a look.

Tests should pin down three things: after a failed start the driver reads as stopped; deleting one of several connections refreshes the grids; a row range clicked in grdDisp stays selected.